The PVP arena tests never open the rank board, so nothing verifies that it lists the players from the server's reply, their names and ranks, or that the board closes again. A test covering this is wanted so regressions in the ranking view get caught.

The PVP tests already have helpers that open and close the arena, _OpenArena and _CloseArena, and a way to click buttons and read UI text through _game and GameFixture. What is missing is a check of the rank board opened by "btnPVPRank". The board is probably filled asynchronously from the reply, so I first wait with GameFixture.Expect until "phx1PvP/template3/txtName" reads "Cato". After that I can assert the remaining fields directly: "Zed" in template0's name and "No. 92" in template3's rank. Checking the first and fourth entries catches both a missing list and rows that are shifted or in the wrong order.

The test also clicks "GUI_AllRankPanel/btnClose" and waits until GUI_AllRankPanel is no longer active. Then it closes the arena, so the other tests start from the same state. No production code changes. The expected names and rank have to match the canned reply in the fixture, which I still need to confirm.